Many helper calls in this part of the code use short names such as ark, ane, aku, akv, alm, aly or ars that say nothing about what they do. To follow a container release, the random engine seeding and refill, or a vector push-back, assign, swap or teardown, a reader has to open every callee. I want these helpers to have names that describe their job, so the call sites read on their own, with no change in behaviour. This matters because the list, tree and random-number code is hard to review or change safely while the helpers stay opaque.

Right now the wrappers here are readable but the helpers they call are not. Release on std.fh and std.fn calls ark with the container cast to std.hw and std.hx. ConstructRandomEngine sets the word at offset 4996 to -1 and calls ane with the seed and the multiplier 1812433253. NextRandom calls aku when the position equals 624 and akv when it is 1248 or more. The three vector families (std.fl, std.ff, std.cm) use aze, aqu, ars, ann, ajc, aqm, aqp, ara, alh, alm, aly, alj, alv, ajr, are and ash. What each call means can only be guessed from nearby comments.

The need is simply readability. Behaviour stays the same, and every call site keeps its arguments and casts. I am choosing names that match the job: FreeTree for the container release, Seed, RefillUpper and RefillLower for the engine paths, MoveConstruct and CopyConstruct for building in place, EmplaceReallocateMoved and EmplaceReallocateCopied for the full-capacity branch, AssignRange, FreeStorage, Swap, EmplaceBack and ConstructFill.

I am using one name per job across element types rather than a name per type, because C# picks the overload by pointer parameter type. FreeStorage(std.fl*), FreeStorage(std.ff*) and FreeStorage(std.cm*) can sit side by side. The same goes for AssignRange, EmplaceReallocateMoved and ConstructFill. The code already does this: an unchanged PushBackMoved for std.ff calls MoveConstruct with a std.cm* target. Adding per-type suffixes would bring the noise back.

Overloading brings a few risks I have to check. Swap(std.ff*, std.ff*) will call Swap with std.hu* arguments, and Swap(std.cm*, std.cm*) will call it with std.hz* arguments. Those calls must bind to the hu and hz overloads and not loop back into themselves. C# has no implicit conversion between unrelated pointer types, so the explicit casts should pick the right overload, but I will confirm those overloads exist with exactly those parameter types. The new MoveConstruct(std.hu*, std.hu*) must not clash with the existing MoveConstruct that takes a std.cm* target. Because the wrappers are already overloaded (Destroy, Assign, Construct), any call passing a bare null or a void* could become ambiguous, so the build has to be clean. Giving both the 624 path and the 1248 path the same name would be wrong, because they are different refill routines. That is why each gets its own name.

This cannot be a change in one file. Each helper's definition has to be renamed where it is declared, and so does every other caller. The holder destructors elsewhere that call aly and alm already need FreeStorage, and the string, iterator and exception helpers in other files are being renamed the same way. The definitions of FreeTree, Seed, RefillUpper and RefillLower, and the rest, probably live in files I still need to look at. I will search the whole project for each old identifier so that no stale reference is left. Since the class is partial, a missed definition will fail the build rather than fail quietly.

Tests should show that nothing changed in behaviour. A seeded engine should produce the same output sequence before and after the rename, including when the position crosses 624 and when it is at 1248 or more, so both refill branches are exercised. For each vector type, I want to check push back below capacity and at capacity (the reallocate branch), self-assign leaving the list unchanged, assign from another list, swap, move-assign zeroing the source, and fill construction. A tree release on both container types should also run without error. Most of all, the overload resolution in Swap must reach the element-level helper, and a clean build should confirm that.